Deleting an empty sub-board breaks the renumbering of the boards after it at the same level. Their class IDs come out wrong, or the update fails outright. The later siblings should each shift down by one so the board tree stays consistent.

When a board is deleted, an update walks its later siblings (same epId and parentId, last character of classId greater than lastLength) and lowers that last character by one. The expression is left(classId,len(classId)-1)+right(classId,1)-1. SQL Server evaluates the + first as string concatenation, which just rebuilds the original classId. The -1 then converts that whole string to a number. For a six-character top-level ID the result happens to look right once it is stored back as text. A nested ID like "100001100002" is too large to convert to an integer, so the update breaks whenever children are renumbered.

I will do the arithmetic on the last character alone and cast that result to varchar before concatenating, so the prefix is never treated as a number. The where clause and the rest of the method stay as they are. For the test, I will create two children under "100001", delete the first with DeleteEmptyBoard, and check that the second child's classId becomes "100001100001".